The story graph tab in the main window has no UI test. Double-tapping a scene row should select that scene for the editor and show its fields, including its labels. Double-tapping a node in the graph should start playback from that scene. Neither step should produce binding errors. Without a test, either behaviour can break silently while other window tests still pass.

The test file already covers other windows, such as the page editor, but not the story graph tab. The main window is built on `MainWindowViewModel` with `SampleProjectFactory.Create()`, and I plan to reuse that setup. I switch the window's first `TabControl` to index 2, which I expect to be the story graph tab; that index still needs a check against the XAML. I find the scene editor panel by the name "SceneEditorPanel". In it, I pick the `Border` row whose `DataContext` is the `Scene` with CardId 3 and raise a `DoubleTappedEvent` on it. After a layout pass I assert that `vm.SelectedScene` is card 3 and that two TextBoxes have the watermark "ラベル", which probably means that scene has two branch labels in the sample.

For the graph, I find the TextBlock reading "書斎の判定" inside the "SceneItems" ItemsControl. I raise Tapped and then DoubleTapped on it with Source set to the node, since the handlers probably read the source to find the node. I then assert `vm.PlaybackScene` is card 4. These card ids, texts and names rest on the sample project and control names, which I still need to confirm. I attach a `BindingErrorSink` to `Logger.Sink` before showing the window and detach it before the final two asserts. A failed assert on the playback scene or on binding errors then won't leave the sink attached for other tests. The test should fail on any binding error and list the distinct errors.